The admin user data methods in the security layer (get all, get by group, ID, email, NT name or form credentials, save, set password, delete) open a database connection and only release it when everything succeeds. If a stored procedure call throws, because of a timeout, a bad parameter or a missing procedure, the connection is never released. Under repeated failures this can exhaust the pool and break unrelated requests. Each method should release its connection whether or not the database call fails, while the exception still reaches the caller unchanged.

Every data method in this class follows the same shape. It calls EstablishConnection, builds a SqlDataAdapter through CreateDataAdapter or a SqlCommand through CreateSqlCommand, adds parameters via SQLUtility.ParameterIn or ParameterInOut, runs Fill or ExecuteNonQuery, and then calls ReleaseConnection as the next plain statement. Nothing guards that release. If Fill or ExecuteNonQuery throws, control leaves the method and ReleaseConnection never runs. Whatever the base class holds open probably stays open until it is garbage collected.

The cause is simply that the release depends on the happy path. The fix is to put each method's database work in a try block and move ReleaseConnection into the matching finally. I want no catch block. Callers already see exceptions from these methods and may depend on them, for example a failed login lookup in the form credentials method. Swallowing or wrapping the exception would change behaviour beyond the leak.

I could restructure around a using statement or give the helpers an IDisposable scope. But the connection lifecycle belongs to the base class through the EstablishConnection/ReleaseConnection pair. I don't want to redesign that contract across every data class for this fix. try/finally keeps the existing pairing and reads the same in each method. It is also mechanical enough to repeat consistently.

I leave EstablishConnection outside the try. If opening fails, there is probably nothing to release, and calling ReleaseConnection on a connection that never opened may not be harmless. Whether that holds still needs a look at the base class. Everything after the finally stays as it is: the ResultSet == null and row-count checks, and building AdministrationUser objects from the rows. Those work on the filled DataTable and don't need the connection, so releasing it first is fine. In the save method, idParam is declared before the try, so reading idParam.Value afterwards to set User.PK_ID still compiles. The output value should remain on the SqlParameter object after the connection is released. That is worth confirming when I look at ReleaseConnection. In the set-password method, the SHA1 hash is computed before EstablishConnection, so a hashing failure never touches the connection.

The same unguarded pattern exists in other data classes, namely the scheduler task methods, the CMS content methods and the example telephone book workflow objects. I'll apply the identical try/finally wrapping there so the codebase doesn't end up half-fixed. I should search the project for any other ReleaseConnection calls that still follow a bare Fill or ExecuteNonQuery.

A test should pin down that the connection is released when the call fails. One way is to make a stored procedure call throw, through a bad procedure name, a forced timeout or a test double for the base class. Then assert that ReleaseConnection ran, or that the connection is closed, and that the original exception type still propagates to the caller. A second check is to call a failing method many times in a loop and confirm later calls still get connections. I also want regression coverage on the success paths. Get by ID and by email should still return null for an empty result. Saving a new user with PK_ID of -1 should still pick up the generated ID from the output parameter.